The retention policy migration that moves policies from views to signals no longer works. It reads stored policies through the typed RetentionPolicy document, but that type no longer has ViewId or SignalId properties. The old view reference in stored documents therefore cannot be read, and the new signal reference cannot be written. Existing databases still hold policies that point at views. Those policies need upgrading so they point at the matching signal, or removing when that signal doesn't exist. Otherwise, retention over old views is silently lost or left in an inconsistent state on upgrade.

The migration currently calls session.Enumerate<RetentionPolicy>() and reads and writes retentionPolicy.ViewId and SignalId. With both properties gone from the class, this either doesn't compile or, if it is deserialized into the typed shape, drops the very field the migration depends on. The stored JSON still carries ViewId for older policies. The migration has to see the raw document shape, not the current model. Tying a one-off historical migration to a class that keeps evolving is the underlying mistake.

I'll enumerate as dynamic, using DraritroDB.GetKeyPrefix<RetentionPolicy>() so I still get only retention policy documents. Each entry exposes a Key and a Value. I pull Value.ViewId into a string first, so the null-or-empty check and MakeSignalIdFromViewId work on a plain typed value. When the signal loads, I set SignalId on the dynamic value, null out ViewId, and write it back with session.Store(Key, Value). That replaces session.Update, which probably expects a typed document with an Id. Removal and logging switch from retentionPolicy.Id to the Key. The debug log uses the local signalId and doesn't read the value back. The other option was to keep legacy properties on RetentionPolicy, but that pollutes the live model just for a migration.

Policies whose ViewId is null or empty must stay untouched. I should also confirm that storing a dynamic value keeps every other field intact. A test should seed raw policy documents in three states: with a ViewId whose signal exists, with a ViewId whose signal is missing, and with no ViewId. It should then assert the SignalId is set and ViewId cleared in the first, the document is removed in the second, and the document is unchanged in the third.